Scene-tree nodes use inconsistent status names. CompStatus values appear as Complete, Fail, Process, Processing and Enter, and results as Success, Done and Fail. That makes the nodes hard to read and easy to get wrong. Every node should use the one standardized set of status names, and behaviour should stay the same.

This node compares input.host.mode against mode, checks the result against equal, and stores Complete or Fail in the context's status during OnStart. OnUpdate then turns that into BehaviorStatus.Success or BehaviorStatus.Fail. Other nodes across the scene tree spell the same ideas differently. They use Process, Processing or Enter for running, and Done or Success for a finished result. The enums are being consolidated into one naming scheme: COMPLETE, FAILURE and RUNING for CompStatus, and Success, Failure and Running for BehaviorStatus. That means every reference has to move to the new names at the same time, or the build breaks.

The spelling "RUNING" is odd, but it is the name the enum uses, so I follow it rather than inventing my own. The meaning here is unchanged. A mode match equal to equal still yields success, and anything else yields failure. A test should check both outcomes, with equal set to true and to false. I still need to grep for leftover old names such as Done, Process and Enter in files I haven't touched.